When the spreadsheet grid recomputes the minimum or maximum for a conditional-format range, a range that already has a tracked entry sometimes gets a second entry instead. This happens when the freshly computed minimum (or maximum) equals the value already stored. The duplicates build up over repeated recalculations and clutter the grid's conditional-format list. Each range should keep exactly one entry, updated in place whether or not its minimum or maximum value has changed.

Today both the minimum and maximum paths compute the value through the formula engine and store it in `result`. They then check `GridConditionalFormats` for an entry whose range equals `range` and whose stored value (Value1 for the minimum, Value2 for the maximum) is null or differs from the new value. If one is found, the first entry for the range gets its value overwritten and the method returns. If not, a new entry carrying the range and value is added. When an entry exists and already holds the same value, the check fails, so execution falls through to the add branch and the range is duplicated. That is the bug.

The value comparison does nothing useful. When the value is unchanged, overwriting the first entry with the same number is harmless. The fix is to test only for the range. Any existing entry then gets updated in place, and a new one is added only when the range is truly absent. Dropping the comparison also removes the `(double)` cast on a stored value, which would probably fail if that value were ever boxed as another type. `minValue` and `maxValue` then lose their role in the check; whether they are used further down still needs a look. One thing I notice is that `Any` matches with `Equals` while `FirstOrDefault` matches with `==`. If `==` is reference equality for this range type, the lookup could return null. That is worth checking.

A test should run the minimum and maximum computations twice on the same range with unchanged data. It should assert that `GridConditionalFormats` holds one entry for that range. It should then change the data and assert that the stored values update without adding a second entry.